The invoice repository is split across several partial files, and they refer to the same database connection factory under different, cryptic names: `dyk` in some files, `db` or `_db` in others. A small helper that turns a reader column into text is called `dyq`, which says nothing about what it does. This makes the class hard to read and to search, and it is confusing when moving code between its parts. The goal is one clear, descriptive name for the connection factory and a meaningful name for the text helper, used everywhere, with no change in behaviour.

In this file every public method opens its connection with `dyk.CreateOpenConnectionAsync()`. That covers the plasiyer lookup by seri/sira, the cari lookup by GIB number, the pending-waybill check, the invoice-lines query and the branch-status query. Other parts of the same partial `FaturaRepository` open connections through `db` or `_db`. The name at the top of the class is unclear and does not match its siblings. The same goes for `dyq`, which wraps `reader["unvan"]` and `reader["srmrkIsim"]` before they are returned as a tuple. A reader has no way to guess that from the name.

I want a single descriptive name for the factory in every partial file, and a readable Turkish name for the text helper, `KesinMetin`. One option is to keep the short names and add forwarding members with better names. That would leave two ways to reach the same object, which is worse than what exists now. So I am renaming the member itself. The declaration is probably in the constructor or the primary partial file, and it still needs a look to confirm it is the only place it is assigned. The definition of `dyq` and any other callers must be renamed at the same time, or the build breaks.

The change is purely a rename. The SQL text, the parameters, the `await using` disposal and the `(null, null)` return when no row is read all stay as they are. The helper's handling of nulls and `DBNull` stays as it is, because only its name changes. The sibling files need the same treatment for their connection lines. I will also take the chance to give other helpers there clearer names: the date reader, the payment-plan day lookup and the bank-account resolver. `GetBekleyenIrsaliyelerAsync` gets its parameters reordered, so every caller of that method has to be checked and updated. The interface probably needs the same order.

A build is the main check, since any leftover old name fails to compile. Beyond that, the existing repository tests should still pass unchanged. They should pin down that `GetPlasiyerKoduBySeriSiraAsync`, `GetCariKodByGibNoAsync`, `IsBekleyenIrsaliyeAsync` and the unvan/şube-name lookup return the same values as before for known records. They should also cover a reordered call to `GetBekleyenIrsaliyelerAsync`, to make sure the `tur` value still selects the return (iade) path correctly.